The test helper that answers modal windows silently accepts the free edition's random question, so a test cannot tell whether it appeared or how often. Tests of the password safe need that count while the question still stays out of the ordered answers.

Today, when the window-answering helper meets a form whose type name is AskFreeUserDialog, it checks FreeUseRadioButton, sets DialogResult.OK and returns. It does not add the window's text to the list it returns and consumes none of the given answers. That keeps answer sequences stable, because the question comes at random, but it leaves no trace. I want a count without changing that behaviour. So I add a public static FreeEditionQuestions field and increment it in that branch before the dialog is answered. Putting the question into the returned texts would break every caller whose expected list assumes it is absent.

Because the field is static and never reset, it adds up across tests, and it may also be shared with test classes that run in parallel. A test should read it before and after an action and compare. A test should check that the returned texts are unchanged when the question appears, and that the count rises by one each time it does.